In the quest-continue response handler, the local variable holding the current `Quest` instance is named `telegram`. That name is misleading, because the object's `questtelegram` member is what actually holds the telegram. Rename the variable so the code reads clearly, with no change in behaviour.

When a continue response comes back with `result_code` and `data_status` both zero, the handler gets `Quest.getInstance()` and stores it in a local called `telegram`. It null-checks it and then calls `FiveRocksManager.SendGemUsed` with `CONTINUE`, a count of 1, and `UtilityGame.GetQuestId( telegram.questtelegram )`. The name suggests the variable is the telegram itself. That makes `telegram.questtelegram` read like a telegram nested in a telegram, and the existing comment has to explain that the id comes from the Quest instance's telegram.

I'll rename the local to `quest` in its declaration, the null check and the `GetQuestId` argument. Nothing else changes. The variable is local to this method, so no other code refers to it. Behaviour is the same, so no new test is needed. A check that a successful continue reports one gem-use event with the current quest's id should still pass.